The Help menu on the main form has no test coverage. Choosing Information should open the About dialog, titled with the tools name. Choosing Manual when no manual is installed should show a plain message, not the About dialog. A regression in either would go unnoticed today. Both menu items open modal dialogs, which would block an unattended test run, so the test has to dismiss those dialogs itself and check which dialog actually appeared.

Right now, `Start` builds a `MainForm` and starts a `Timer` with a 20 ms interval. On each tick it looks for the first open form whose `Modal` is true. When it finds one, it disposes the timer and sets that form's `DialogResult` to the given answer. Only then does it show the form. That covers the startup question. The Help items, though, open modal dialogs later, from `PerformClick`, and the test needs to know which dialog it closed. So I'm pulling the timer logic out into a helper that arms the dismissal, records the dialog it closes in a list, and returns that list. `Start` calls the helper and then shows the form as before. Returning the list is better than a bare dismissal because the assertions need the dialog object itself.

`PerformClick` on a menu item that calls `ShowDialog` blocks in a nested message loop. The timer ticks inside that loop, so by the time the click returns, the list should hold exactly one form. `Single()` asserts that. For Information, the test checks that the form is an `AboutDialog` and that its `Text` equals `AppInfo.ToolsName`. For Manual, I can't rely on message box text, which probably varies. So I only pin down that the dialog is not the About dialog. That assumes the test environment has no manual file installed.